The connection-string parser in the APPS database code reaches its integer and boolean conversion helpers through ValvaRiaDatabase.CoreLib. That access path is going away as the Database class is reorganised. Parsing of the authentication type and encrypted flag must keep working and compiling with the same results.

The parser splits a stored connection description into values and fills fields by position. Index 6 becomes the Authentication value through a cast of CoreLib.ToInt with a default of 0, and index 7 becomes Encrypted through CoreLib.ToBool. Both calls go through ValvaRiaDatabase.CoreLib, a nested reference to the shared core library. The Database class is becoming partial and is being reorganised, so that nested CoreLib route probably stops being a dependable way in, and this parser should not rely on it.

I will call TORLATIX.Core.CoreLib directly by its full name. A using directive could clash with other CoreLib names in this namespace, and the full name removes any doubt. The conversion arguments, the 0 default, the Length guards and the cast to AuthenticationType all stay as they are. Other call sites that go through ValvaRiaDatabase.CoreLib probably need the same change. A test should parse a string with nine fields, plus a shorter one, and check that Authentication and Encrypted come out as before.